In the handler for section create and restore events, the variable holding the account's folder is named `sectionFolder`. It is not a section at all; it is the parent account folder that the new section node goes under. The name misleads readers about what the duplicate check and the new node's parent are. It should be renamed to say what it holds, with behaviour unchanged.

The code looks up `accountFiles[accountFolderIndex]` and calls it `sectionFolder`. It then checks whether a non-file entry whose `Parent` is that item already carries `newFolderUID`. If none does, it builds the new section node with `ToFolder`, passing that item as the parent along with its existing child folders. The result goes right after the account folder's index. Every use treats the item as the account folder and the new node as the section. The name reads as if the section were being compared with itself, which makes the duplicate check look wrong when it is not. I'm renaming it to `accountFolder`, which matches `accountFolderIndex` and the log message that names the account.

This is a pure rename: the lookup, the `Any` predicate, the sibling filter passed to `ToFolder`, the insert position and the queued created event all stay as they are. The listing code elsewhere gets the same treatment, so names like `deletedFoldersStore`, `uids` and `parentsToSkip_*` now say what the sets hold. No new test is needed beyond existing coverage still passing.